Seeking on a database cursor without passing an index fails today, because the seek assumes an index object is always given. Callers that have already filled the record buffer with key values want to seek by the cursor's own current index using those values. This should work the same as passing the matching index explicitly, so callers need not rebuild an index object they already have the values for.

Right now the cursor's Seek casts the IIndex it gets to Index and reads IdxId, FieldIds and Values from it straight away. With a null index that is a null dereference. Falling back to the cursor's idxId for the index number is easy. The native xdb_seek also needs the key field ids, and the cursor does not know them. Only the concrete Index subclasses hold them, passing idxId and fieldIds to the protected base constructor. So I need a static lookup on Index that builds one instance of each non-abstract subclass by reflection and keeps them in a lazily built list. Each constructor parameter gets its default: a zero-like value for value types and null for reference types. A constructor that dereferences one of its arguments would break this, so the subclass constructors still need a look.

The same index number can probably belong to several tables. To pick the right one, I choose the definition whose first key field the current record holds (field_get is not null). The values are then read from the record buffer for those fields. If no definition matches, the lookup returns an empty field list. Tests should pin down three things: a seek without an index finds the record whose key is in the buffer, the lookup picks the right definition when index numbers are shared, and an unknown number gives an empty list.